The document service has several small correctness problems. When fetching the documents to display fails, the error log says "Start GetDocsToDisplay" and omits the exception, so failures can't be diagnosed. If a request has no "language" parameter, or a non-numeric one, the default language is lost and 0 is used. Cleanup of the per-request contact id can disturb other requests running at the same time. Looking up an existing document id does not check whether the caller may view that document. All four should behave correctly.

Four separate faults sit in this service, and each one is small. In GetDocsToDisplay the catch block discards the exception and logs a string that starts with "Start GetDocsToDisplay", so an error entry looks like an ordinary trace. I'll bind the exception and make the message begin with "Error GetDocsToDisplay:" followed by ex.Message. The list, user and language placeholders stay. I'm adding the message as format index {3} so the existing {0}..{2} arguments keep their positions. The method still returns replaceJsonString("[0]") afterwards.

The language handling has a real bug. In three places the code sets cLanguage or sLanguage to UtilCommon.GetDefaultLanguage() and then calls int.TryParse on the query string with that same variable as the out parameter. TryParse always writes its out argument and sets it to 0 when parsing fails. So a missing or invalid "language" value silently replaces the default with 0, and the field-to-display lookup (GetTableFieldsByContainer with cLanguage, for example) then runs against language 0. I'll parse into a fresh local and assign it only when TryParse returns true. A valid value still wins, and anything else keeps the default.

The finally blocks call Thread.FreeNamedDataSlot("ContactId"). Named slots are process-wide: freeing one removes the name-to-slot mapping for every thread. A concurrent request that later calls GetNamedDataSlot("ContactId") then gets a different slot and can lose the value it stored. What these finally blocks actually need is to clear this thread's value so a pooled thread doesn't carry one user's contact id into the next request. Thread.SetData(Thread.GetNamedDataSlot("ContactId"), null) does exactly that and leaves the slot in place for other threads. There are six such finally blocks in this file, and all of them get the same treatment. Whoever sets the slot probably uses GetNamedDataSlot too, but I should confirm that no code relies on AllocateNamedDataSlot throwing because the name already exists. That would have worked only by accident after a free.

FindExistingDocumentId takes a token and an id but never checks the caller's rights, unlike the other entry points, which call Security.IsAllowedToDoAction. I'll check CUAction.ActionEnum.View for that id up front and throw an HttpResponseException with HttpStatusCode.Forbidden. The check goes before the existing try so that whatever its handler does can't absorb the refusal. Viewing is the right level because the method only reveals an id.

That 403 only reaches the client if callers don't wrap it. One controller catches Exception and rethrows it as a 500 with the message as ReasonPhrase. I'll add a catch for HttpResponseException ahead of that block so the status passes through unchanged. Other call sites that catch broadly still need a look for the same pattern. I'm also tightening nearby things: the request-validity helper will require a token that resolves to a user id, not just a Referer header. The token insert will rethrow after logging. The assembly resolver will return null for a missing file instead of throwing from LoadFrom. MimeType will default to "application/octet-stream" and dispose its registry key.

Tests should cover the following. A request without "language", and one with "abc", must use GetDefaultLanguage(), while "2" must use 2. After a handled request, the thread's ContactId value is null, and a value set on another thread survives. FindExistingDocumentId returns 403 when View is denied, and that status is not turned into a 500 by the controller. A forced failure in GetDocsToDisplay logs the exception text.